The blinds-control datapoint type can only encode its value for sending. It cannot decode an incoming telegram payload back into a direction and step value. Received telegrams therefore never update its state. It should accept correctly sized payloads and reject others with a warning.

Today the blinds control type builds its one byte in GetData. The direction goes at bit dataLength - 1 and the step is ORed into the low bits. Nothing performs the reverse. Several sibling datapoint types are getting a HandleTelegram override, dimming control among them, and the blinds type is structurally the same. I mirror that shape here. First I check the payload length against GetDataLength(), and on a mismatch I log the shared TELEGRAM_LEN warning and return false. Otherwise I build a fresh DPTControlBlindsType. The direction comes from BitIntValue(dataLength - 1) and the step from masking with maxBlindMovesteps. That needs the TaldaLor.Interface using for the bit extension.

I go through SetValue rather than assigning Value directly, so ValidateValue still rejects steps outside 0..7. A test should round-trip GetData into HandleTelegram for both directions and several steps. It should also check that a wrong-length payload returns false and leaves the value unchanged.